The generic class that holds the spans nested inside a FilterRange is called `pk<T>`. That name says nothing about what it is, so code that uses `FilterRange<T>.Nested` is hard to read and review. Give the type a descriptive name. Its behaviour, equality semantics and the field that uses it should stay exactly as they are.

Today `pk<T>` wraps an ordered `List<FilterRange<T>>` called Items. `c` reports whether the list is empty. `e()` makes a deep copy by cloning each item. `Equals` compares counts and then the items, and `GetHashCode` returns Items.Count. The class is correct; only its name is opaque, and the doc comment has to explain it. I'll rename it to `NestedRanges<T>`, which matches the summary ("the spans nested in a FilterRange"), and update every self-reference: the return type and local in `e()`, the `IEquatable` parameter, and the `as` cast in the object overload. I'll leave the member names `c` and `e` as they are so the change stays a pure type rename. They are unclear too, but renaming them would touch more call sites and can be a separate step.

Outside the class, the `Nested` field on FilterRange has to switch to the new type. The doc comment there says null means nothing was set, so that meaning carries over unchanged. I still need to search the project for any other uses of `pk<`, such as constructors, casts, or calls to `e()` and `c`, and update them so the build succeeds. A test is barely needed beyond compiling. An existing or quick check that a deep copy compares equal to its source, and that changing the copy leaves the source untouched, would confirm nothing changed in behaviour.